When the user switches to the user tab in the chat area, fetching the online user list or the blacklist can throw an exception. Because the handler is an async void event handler, that exception goes unhandled and can crash the app. In the reconnect flow, the room info refresh also runs without being awaited, so its failures are never observed. Both paths should log errors instead of crashing.

ChatArea_ChangeTab is an async void handler. When tabIndex is 3 it awaits GetOnlineUserListV2 and GetBlackUserList and passes the results to CheckGetOnlineUser and CheckGetBlakUserList. Nothing guards it, so a network error or a null result inside that block escapes an async void method. That probably brings the process down through the unhandled-exception path instead of reaching a caller. I'll wrap the whole body in try/catch and log with logger.Error, passing the message and the exception. That matches the catch blocks already used elsewhere in the file. Wrapping each call separately would let the blacklist load even when the online list fails, but one guard is simpler, and a failed online fetch likely means the blacklist call would fail too.

In the reconnect block, RefreshRoomInfo is called without await. If it returns a Task, exceptions from it skip the surrounding catch and the refresh can run out of order with the later code. Adding await brings it inside that try/catch. I still need to confirm that RefreshRoomInfo returns Task and not void. A test should switch to tab 3 with a service that throws, and check that the error is logged and no crash occurs.